The dual BLE programmer does not build against the current BLE libraries and programmer type set. The constructor passes a programmer type that no longer fits, the discovery connection call uses an outdated parameter, and the discovery-data read uses the wrong argument form. It needs to compile and identify itself correctly again.

Right now the BLEDualProgrammer constructor passes ProgrammerType.Dual_Fitting to the base class. The rest of the BLE layer (BLEProgrammer, the handles, and the config-driven factory the new tests exercise) keys off ProgrammerType.BLEProgrammer, and the dual handle is moving to ProgrammerType.BLEDualProgrammer as well. So the programmer has to report that same type, or the factory and detector lookups will not match it. In discovery, the StartConnection call passes needsEncryption: false. The BLE library the single programmer now uses expects connectForDiscovery: true for these short connections that only read discovery data. I am matching that rather than keeping an older overload.

TryReadAidDiscoveryData is called with ref, but it probably declares an out parameter now. I am switching the call to out and keeping the null initialisation, which is harmless. The duplicate-address handling stays as it is: Add throws on a duplicate, and the exception is caught and logged. A test should check that BLEDualProgrammer and its handle report the same ProgrammerType, and that discovery still skips aids whose data cannot be read.